The exam record list misbehaves in several ways. On cart-system builds, "load more" in the work list skips server records. Loading more also wipes a partial selection the user made by hand. After "select all", clearing the selection can empty the underlying search result list too. The download status handler can crash when no exam record is selected. The list should page correctly, keep the user's selection across loads, and survive a missing selection. Right now users lose records and choices without any warning.

The search-more handler passes ExamRecords.Count to GetMoreExamReocordsAsync as the offset. On cart-system versions with the WorkList filter, the displayed ExamRecords probably also holds locally created patients from _createNewExamManager.PatientInfoStructs, which the server does not know about. The offset then runs too far and some server records are skipped. I subtract the PatientInfoStructs count in that case only and use the result as the offset. The visibility check for SearchMoreCommand must compare the fetched record count against that same server count, not the displayed count. Otherwise the "no growth" test is wrong whenever local entries exist. The modulo check against ExamRecordFilter.Count stays as it is.

After loading, the dispatcher block runs IsCheckedAll = IsCheckedAll. When the flag is false, this goes through the clearing branch of the setter. That probably throws away a selection the user built by hand. I re-apply the flag only when it is true, so newly loaded records join a select-all but a manual selection is left alone. Related to this, the true branch assigns _localDataManager.SearchedAllIds directly to SelectedIds. The comment says clearing empties the selection list in place, so clearing would also empty the searched-ids list that both names point at. Assigning a copy with ToList() breaks that link, and I add null propagation so a null source stays null.

The download-state handler reads SelectedExamRecord.ExamDatasource without a null check, so the event crashes when nothing is selected. A null guard fixes it. Tests should cover several cases. The offset should leave out local patients only under the cart-system work-list condition. The button should hide when no new server records arrive. A partial selection should survive a load. Clearing after select-all should leave SearchedAllIds intact. A download event with no selection should not throw.